When the lamp is already dead, the G boss coroutine still goes on after a one-frame pause: it stops the boss's coroutines and turns off its bullet generator as if play were still running. The second of the twin boss effects also faces the wrong way. Both should behave correctly.

In G_BossData, the branch that checks lamp.GetComponent<LampInfo>().GetDieCheck() uses yield return 0. That only waits one frame. After the wait, execution falls through to StopAllCoroutines(), bulletGenerator.SetActive(false) and whatever comes after. The intent is plainly to give up when the lamp has died, so the coroutine should end right there with yield break. I could wrap the rest of the block in an else instead, but ending the coroutine is clearer, matches the guard's intent, and leaves the live-lamp path exactly as it is. A test should kill the lamp before this coroutine reaches the check and confirm that the bullet generator keeps its current active state.

Separately, for EffNum == 2, the second effect TempEff2 is placed at gBossEffPos[1].position but takes gBossEffPos[0].rotation. This probably came from copying the line above. It should use gBossEffPos[1].rotation, so that each effect matches the anchor it is parented to.